In the three places in the spider that read a search engine's result count, the variable meant for the count briefly holds a large chunk of page HTML. That makes the code harder to follow and debug, because at that point the "count" is not a count at all. strCount should only ever hold the count text, and the page text should be kept trimmed to the result section. The extracted number, for example "1,230,000" from "找到相关结果约1,230,000个", must stay exactly as it is now.

Each of the three blocks extracts the count in two steps. Regexstart cuts out everything between the `<p id="page">` marker and `<div id="search">`. RegexDown then takes what lies between 找到相关结果 and 个, and 约 is stripped from the result. Right now the first cut is written into strCount, and the second regex reads from strCount. So for a moment strCount holds an HTML fragment instead of a number. The final value is correct, but the naming misleads anyone reading or stepping through the code.

I will store the first cut back into strHtml, run RegexDown against strHtml, and assign only its result to strCount. I prefer this to adding a new local: it keeps the pattern the same in all three blocks, and it leaves strHtml narrowed to the result section. The catch is that strHtml no longer holds the full page after the cut. Any later code in these methods that reads strHtml would now see only the fragment, so I need to check those uses before I call this a pure cleanup. If nothing reads it later, behaviour is unchanged. What happens when either regex fails to match also stays the same, because the same Match(...).Result calls run on the same input.

The row-saving loop elsewhere gets a related fix: the empty entry after the last "$" is skipped along with the "vary" rows. A test should feed a sample page containing the page marker, the search div and 找到相关结果约1,230,000个, and check that strCount comes out as "1,230,000" in all three code paths.